The DFS calibration screen is out of step with the connection workflow it belongs to. Its continue and back handlers, the layout of its Satisfy warning block, and the device error used by its two MaRIE checks all differ from what sibling screens now use. The MaRIE checks should react when the receiver has been changed, not when a relink was performed. The screen should build cleanly, look like its siblings, and flag the right MaRIE situation, because a wrong error check leads the clinician down the wrong branch.

The screen's continue handler logs, sets IsBusy, unmutes the side from _SessionPropertiesHandler.GetConnectedSide(), and then calls Context.RaiseActionPerformed() with no argument. OnExit makes the same call before base.OnExit(). Sibling screens, such as the Satisfy verification screen, now call RaiseActionPerformed(null), so the context method probably takes a single argument now. I will pass null in both places rather than invent a payload, because neither handler has anything to report and that matches the other screens. I still need to check that no other caller in this assembly uses the no-argument form.

The Satisfy warning block is built with LayoutTypes.IconMessageBlock. It carries the SatisfyWarning title and a Warning thumbnail. Another error block in this area now uses LayoutTypes.ImportantInformation, so I switch to that. The title text and thumbnail content stay as they are.

Two properties return true only when all of these hold: the device calibration is MaRIE, a discovered item error exists, that error is DeviceError.RelinkPerformed, and the context parameters lack "ReconfigureSide". The intended trigger is a changed receiver, so both checks must compare against DeviceError.ReceiverChanged. Both need the change, or the two properties will disagree.

The null checks on deviceCalibration and discoveredItemError still protect against missing data. The ReconfigureSide exclusion also stays, so a reconfigure flow never trips these flags.

A test should pin down several cases. Each property is true for a MaRIE device with ReceiverChanged and no ReconfigureSide. Each is false when the error is RelinkPerformed or some other value, when the device is not MaRIE, when the error is null, and when ReconfigureSide is present. Continue and exit should each raise the action exactly once, and continue should unmute before it raises.